The contract notice model in the Tendering models namespace cannot be extended from another source file. The contract notice phases screen needs each notice's identifier and phase name transformed into contract notice models. That code belongs in its own file alongside the rest of the Tendering models adapter, but it cannot be placed there cleanly today. The model file also carries a long list of using directives it no longer needs, which makes it noisy to maintain.

ContractNoticeModel is declared as a plain class deriving from ContractNoticeModelGenerated. Any extra code for it therefore has to go into this one file. The adapter pieces elsewhere already split TenderingModelsAdapter across files as a static partial class. The phases screen's transform builds a NodeBase of ContractNoticeModelValueNode from a CustomListDataContract of ContractNoticeDataContract and sets UniqueIdentifier and PhaseName on new ContractNoticeModel instances. For the model to follow the same split-file pattern, it needs to be partial too.

Marking the class partial is the least invasive option. It keeps the Serializable attribute, the base class and the existing members as they are, so callers see no difference. The alternative would be to keep piling members into this file. Every other declaration of ContractNoticeModel must then also say partial and sit in the same namespace, or the build fails. I will probably need to check that other parts declare it the same way.

I am also trimming using directives that look unneeded here: the Filter, SystemResult and SystemFilter namespaces from CommonLibrary, Translator and ReferenceData, plus the PlankFilter and MVCContracts.Filter ones. If anything in the file still depends on one of them, compilation will say so, and I restore just that one. A test should check that the phases transform fills UniqueIdentifier and PhaseName, including their OriginalValue. It should leave a field untouched when the contract's value is null, keep the answer's order, and carry HasMoreEntities over.